Two behaviours need fixing, and the tests need to cover them. First, looking up partners by a list of ids can fail to finish when the config enables parallel processing ("1") but leaves the thread count empty. A lookup should finish no matter how those settings are filled in.

Second, when a user belongs to more than one profile, the list of objects allowed for an action should combine the grants from all of those profiles, not from just one. Today access can look narrower than what the user was actually given.

The partner test already checks that funcGetPartnerByIdAsync returns a single match out of two ids. It does this under whatever parallel settings the config row happens to hold. Nothing covers the case where ParallelProcess is "1" and ParallelThreads is empty. That case probably turns into a worker count of zero, or into a parse that never yields a usable degree of parallelism. That would leave the lookup waiting forever. The fix probably belongs where the config values are read, so that an empty or non-positive thread count falls back to a sane minimum. I still need to look at that code to confirm the exact cause.

For the test, I set the config through clsDataConfig, reading the row with an empty key and saving ParallelProcess "1" and ParallelThreads "". I then start the lookup without awaiting it and race it against Task.Delay(10000) with Task.WhenAny. Asserting that the finished task is the lookup itself turns a possible hang into a clear failure instead of a stuck test run. I save the old values beforehand and restore them in a finally block, so the rest of the suite keeps its original config even when the assertion fails.

The access test sets up one profile, "Fiscal", that grants VIEW and EDIT on varGranted. funcGetAhaObjList("FILIAL-MANAGER", "EDIT") is expected to return only that CNPJ. The need is that a second profile, for the same user email, granting only EDIT on varHidden should widen that list. My guess is that the current code stops at the first matching profile or rule, or overwrites its result, rather than merging object lists across every group the user is in. That needs checking in the access data class. The fix should collect objects from every rule for the object and action across all of the user's profiles, skipping duplicates.

I add a second profile, "Edição", a group tying it to the same email, and an AuthAccess rule with ahaActList "EDIT" on varHidden.CNPJ. The order in which rules are merged is not something callers should depend on. So the assertion sorts both the expected pair and the result before comparing, rather than fixing a particular order.

The edge cases matter as much as the merge. The extra EDIT grant must not leak into other actions. The existing checks must keep passing with the new profile in place: VIEW on varHidden stays false, and funcGetListAsync still leaves varHidden out of the visible list. Those checks confirm that permissions are combined per action, not pooled across actions.

Cleanup has to grow along with setup. The new rule, group and profile are deleted in the finally block next to the existing ones, before the email is restored and funcReloadAccessAsync runs. That keeps a failed assertion from leaving an extra grant that would skew later tests.